The website-lock and payment-environment settings fetched at startup are unreliable. The app can finish starting before those values arrive, so a locked site may not be honoured and the payment screen may get no environment. Even when they do arrive, they don't compare correctly because the server sends them as JSON strings. Both settings should be known, as plain values, before the app picks its first page.

The App constructor calls PayCheck() without awaiting it. The call starts the soft-control requests and returns at the first await, so the constructor goes on while LOCKWEBSITE and APPENV are probably still unset. Anything that reads them during startup, such as the lock check or the APPENV passed to CFPaymentService.DoPayment on the payment page, can see stale or null values. On top of that, GetSoftControl returns a JSON-encoded string, and Trim() keeps the surrounding quotes. So LOCKWEBSITE never equals "Y", and APPENV carries the quotes too.

I'll block the constructor until PayCheck finishes, using Task.Run(PayCheck).Wait(). A constructor can't await. Calling .Wait() on PayCheck directly would risk a deadlock, because its continuations would try to resume on the UI thread that is blocked waiting. The cost is that a slow or hung request delays startup.

For parsing, I'll read both values with JsonConvert.DeserializeObject<string>. An empty body then yields null, which the retry page already treats as unlocked. A malformed body would throw, and whether PayCheck catches that still needs a look. The APP_PINCODEURL read probably has the same quoting problem and should be checked.

The lock retry page should call App.PayCheck again before re-testing LOCKWEBSITE, rather than reusing the value read at startup. A test should pin down three things: a body of "\"Y\"" gives LOCKWEBSITE equal to Y, APPENV comes through unquoted, and both are set once the constructor returns.